The unit-assignment code for the IFC model is hard to read and review because it talks to the model through opaque member names: the length, area and volume units and the "time in days" switch all hide behind short letter codes, and the comments repeat those codes. Anyone checking why a derived unit such as torque or density uses a given base unit has to trace each code back to its meaning. The model's members should carry descriptive names that say what they hold, used the same way across the code. The written IFC output must not change in any way.

At present the unit assignment builds its list of unit references from members of the model data object that have short, unclear names. For inch and feet lengths it creates a conversion-based unit whose measure-with-unit points at `anr.aho`, which works as the model's length unit. For any other length it adds `anr.aho.ann` directly. `AddMissingBaseUnits` adds `anr.ahp` and `anr.ahq` as area and volume units, but only when no named unit of that type exists yet and the member is not null. It switches time to days of 86400 seconds when `anr.aha` is set. The derived units (torque, linear and planar force, modulus of elasticity, acceleration, section modulus, moment of inertia, linear and rotational stiffness) all use `model.aho` as their length element, and mass density uses `model.ahq` as its volume.

Nothing here is broken at runtime. The cost is that every line needs decoding. The comments make it worse, since "uses the model's existing length unit anr.aho" explains nothing about what `aho` is. I want the model to expose these as `LengthUnit`, `mArea`, `mVolume` and `TimeInDays`, and this file to use those names. The related model work moves the same way: the world placement, the 2D profile placement and the Grasshopper-side length, area and volume units are getting readable names too. The area and volume names I use here differ from the `AreaUnit`/`VolumeUnit` names the Grasshopper code reads. They are probably a backing field and its property, but I still need to check that both name the same unit objects.

I could leave the old members in place and add descriptive aliases next to them, the way the model already chains `WorldXY`, `global3DPlacement` and similar getters onto one placement. The model work is taking out that kind of redundant alias, though, such as the extra origin-point and direction getters. Adding new alias pairs would work against it. So I rename the members themselves and update every caller. The compiler then catches any use I miss.

This is a pure rename, so the logic has to stay exactly as it is. The null checks on area and volume stay, and so do the `FindNamedUnit` and `FindDerivedUnit` guards. The measure values stay the same: 0.0254, `ModelUnits.FeetToMetre` and 86400.0. So do the exponents on each `DerivedUnitElement` and the order in which entries go into `unitIndices`. This file reaches the model through both `anr` and `model`. I leave that split alone and only change the member names. I also update the comments that quote the old names, so they no longer point at members that do not exist.

Other places have to change with this. Every other file that reads `aho`, `ahp`, `ahq` or `aha` must switch to the new names, and the model class must declare them. The world-coordinate-system constructor and the reader that stores the context id also move to their new names. I need to search the whole project for the old identifiers, and for comments that mention them, before I call the rename complete.

A test should pin down that the output stays the same byte for byte. Export models in metres, inches and feet, with and without existing area and volume units, and with the time-in-days option both on and off. Then compare the resulting unit assignment and derived-unit entities, including their ids and their order, against the output from before the rename. A build with no remaining references to the old member names is the other check that matters.